In demo mode, the buyer's "feedback left" list is always empty. That hides the flow where a buyer is asked to give or decline feedback on a viewing they attended. The demo user's viewing of the property they made an offer on should show up as awaiting feedback. Declining feedback on it should take effect, so the viewing no longer shows as awaiting feedback, just as it does against the real server.

Right now the demo GetFeedbackLeft builds a new empty list every call, so the buyer side has nothing to show. DeclineFeedback only returns OkApiResponse and records nothing. I'm adding a GivenFeedback list to the demo data and filling it during Init. It holds one viewing three days ago, with BookingId 9 and no Id, meaning no feedback record exists yet. GetFeedbackLeft returns that shared list instead of a fresh one, so changes persist across calls. FeedbackSummary stays null, and the doc comment keeps warning callers about that.

For DeclineFeedback I match on BookingId rather than Id, because an awaiting viewing has a null Id. Like the server, a decline creates a feedback record. I use model.FeedbackId when it is given. Otherwise I take the max Id across ReceivedFeedback and GivenFeedback, treating null as 0, and add 1 so the new Id can't collide with either list. I also copy DeclinedToLeaveFeedback from the model. An unknown BookingId is ignored quietly. Concat and Max need System.Linq in the usings, which probably still needs a check. A test should decline booking 9 and then assert that GetFeedbackLeft returns that item with a non-null, unique Id and the declined flag set.